Loading saved powerball progress doesn't stick. After a load, the collected flags on the manager briefly hold the saved values. Then on the next frame they are overwritten from the powerball objects in the scene, which still carry their old state. So powerballs the player had collected show up as uncollected again, and progress looks lost. Loading with no save data present should also leave the current state alone instead of failing. The wanted outcome is that loaded powerball progress persists and is reflected by the powerballs themselves.

Right now `loadpowerballs` reads a `powerballsavedata` from `savesystem.LoadPlayerpowerballs()` and copies its eighteen fields into `powerball1iscollected` through `powerball18iscollected` on the manager. Nothing else changes. `Update` runs every frame and copies the flags from the powerball objects back into those same fields. Its own comment says this replaces the loaded values from the first frame on. So the load only survives until the next `Update`, and the scene objects stay the real source of truth. They never learned about the save.

The cleanest fix is to push the saved values into the objects, setting each `powerballN.iscollected` along with the manager's field. Then `Update` keeps copying from the objects, but now it copies the loaded state. I could instead stop `Update` from copying, or add a "just loaded" guard. But `Update` is how collection during play reaches the manager, so removing or gating it would break live pickup. Making the objects hold the loaded state fixes the problem at its source. I'll also rewrite the `Update` comment so it no longer says the load gets overwritten.

There is an edge case. `LoadPlayerpowerballs` can probably return null when no save file exists; I should check that in the save system. Today that would throw on the first field access. I'll return early on null so the current in-scene state is kept. The field-order comment still applies: `powerballN` in the save must map to `powerballN` on the object and `powerballNiscollected`. I need to keep those indices aligned across all eighteen. Each `powerballN` reference also has to be assigned, or the new assignment will throw. That probably holds already, since `Update` reads from them every frame.

Other files likely need to change with this. Whatever reacts to `iscollected` on a powerball, such as hiding or disabling a collected ball, may only act when the ball is picked up. If so, it also has to respond to a value set at load time, or collected balls will still be visible. That needs a look in the powerball script.

A test should load a save with a mix of true and false flags and then run at least one `Update`. It should check that both the manager fields and each object's `iscollected` match the save. A second test should call the load with no save data and check that nothing throws and the existing flags stay as they were.